Several local names and a constant are misspelled: `filteredSotryTemplates` in the campaign template lookup, plus a few others elsewhere. The typos make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In `CampaignTemplateManager`, the story-name branch filters the category's templates by a case-insensitive substring match. It stores the result in `filteredSotryTemplates`, checks `Count()` for zero and for more than one, throws on either, and then takes `First()`. The only problem is the name, so I'm renaming the local to `filteredStoryTemplates` at its declaration and at every use in that block. The lazy re-evaluation noted in the comment stays exactly as it is. Materializing the query with `ToList()` would be a behaviour change, and this is meant to be a pure rename.

The same cleanup covers the related typos: the root-event variable in `Campaign`, `startithdrawalLimitMilliseconds` and `preferanceWeights` in `AgentGameModel`, and probably others. Every reference to each renamed identifier has to change together, or the build breaks. A rename doesn't need a new test. The existing tests only need to compile and pass unchanged, including the "Could not find" and "Multiple story templates" exception paths.